Version comparisons go wrong on devices whose culture writes numbers with a decimal comma: a version like "2.6" is not read as two point six there, so it can sort above "3". Separately, versions that compare equal can get different hash codes. Both need fixing so comparison behaves the same everywhere.

Today the constructor reads the collapsed version with the plain float.TryParse, which uses the current culture. In a culture where "," is the decimal separator and "." groups thousands, the default number styles allow thousands separators. So "2.6" can come out as 26, or fail and leave 0. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float permits a decimal point, sign, exponent and surrounding whitespace, but not thousands grouping, so the dot is always read as a decimal point. Unparsable strings still leave version at 0.

GetHashCode currently hashes originalString. Comparison goes through the float, and probably Equals does too. That means v("abc"), v("") and v("0") compare equal yet hash differently, which breaks dictionary and set lookups. Hashing the float instead fixes this. ToString still returns the original text, and the class summary needs to say that the float is what gets hashed.

A test should temporarily set CurrentCulture to a clone with "," as the decimal separator and "." as the group separator. It should assert that "2.6" sits between "2" and "3", and restore the culture in a finally block.